Several rough edges show up in the flow viewer. Mouse-wheel scrolling in the output text box works only on some paths through the code that fills it; on the other path the wheel does nothing. When the flow tree is very wide, the automatic widening of the left pane after loading or merging keeps pushing the splitter and can run into the right pane's minimum size instead of stopping. After the exchange form is closed unexpectedly or aborted, the old exchange object stays hooked to the path-sending event. I want the wheel to work every time, the splitter to stop at its limit, and no stale hookups left behind.

In the routine that fills RTBoutput, RTBoutput_MouseWheel is attached to RTBoutput.MouseWheel only inside a nested branch. When the outer condition fails, nothing is attached, so the wheel is dead on that path. An else on the outer condition that attaches the same handler fixes this without touching the branch that already works. I should check whether the handler is ever detached elsewhere. If this routine runs more than once on the same path, it would attach the handler again, so that needs a look too.

Both splitter loops step SplitContainter.SplitterDistance forward (by 15 in one place, 10 in the other) while GetScrollBarStatus(TVflows) reports neither Vertical nor None. Nothing bounds the distance. A tree wide enough to keep its horizontal scrollbar would drive the splitter past Width - Panel2MinSize - SplitterWidth. Setting it there probably throws or clamps, and if it clamps the loop never ends. The maxit counter in the first loop is not part of its condition, so it does not stop this. I'll add a second condition: continue only while the distance plus the step still fits under that limit. This ties the bound to the real geometry instead of an iteration cap. The same fix belongs in the equivalent loop over TVnodes in the other form. Edge cases: a container already narrower than the limit means the loop body never runs, and a scrollbar that never clears must still end.

In the terminated-form and aborted paths, objExchange is set to null while SendPathToExchangeEvent still holds objExchange.SendPathToExchange. That keeps the old instance alive, and it would still receive paths after the next merge creates a new one. Unsubscribing before nulling fixes both. A test should raise the event after an abort and confirm the old instance gets nothing, and should also check that a very wide tree leaves the splitter at or below its maximum.